The insurance transaction page fails in several everyday cases. A premium with paise, such as 1000.50, cannot be saved. Choosing the Login status with no login date entered breaks the save, and a login date is dropped whenever a lapse date is still in the form. The page checks access rights only when it first opens, so a user whose rights are withdrawn can still delete records from a page left open. Premiums should keep their decimals, Login should save whatever login date is given, and every request should honour current access rights.

The save code builds its insert values by hand. The value stored after the teleCaller field is Convert.ToInt32(txtPremAmt.Text) * Multush. Convert.ToInt32 throws on "1000.50", so a premium with a decimal part never gets saved. The premium field itself is passed through as text, so the stored amount and the computed one only need to agree. Changing that conversion to Convert.ToDecimal keeps the multiplication and lets the value keep its fraction. In the insurance tests, the new-record case should then post "1000.50" and expect the grid row to show 1,000.50 rather than 1,000.00.

The status-dependent dates are the second problem. For status 6 (Login) the branch currently runs only when LapseDate.Value == null, and it then calls LoginDate.Value.ToString(). That is wrong twice over. With no login date it dereferences null and the save fails. With a lapse date left over in the form it skips the branch, and the login date the user typed is lost. The condition should depend on the date the branch actually writes, so it becomes LoginDate.Value != null. The status 1 and 2 branch has the same shape with ReceiveDate, so I guard it the same way instead of leaving a second null path.

Access rights are checked in Page_PreInit, but only inside !IsPostBack. Grid callbacks such as Delete are postbacks, so they skip the check entirely. Calling Call_CheckPageaccessebility on every request is the simplest fix, and it matches what the page already does on first load. Adding separate checks inside each callback handler would be easy to miss for one of them. I still need to confirm how that method responds during a callback. The test I have in mind expects the browser to land on /Login.aspx?denied=1, and that only holds if the redirect goes through on a postback as well.

To prove the delete did nothing, the test has to read the database, because no page shows a deleted row any more. The brokerage tests already have a private Query helper that shells out to psql. I move it onto Browser as a public static method so both test classes can share it, and point the brokerage calls at Browser.Query.

For the delete test, I remove the tbl_trans_access rows for user group 300 while the page is open and post Delete~09260000302. The rights must be restored in a finally block by inserting (300, 3) again, or every later test breaks. The test then asserts the redirect URL and that count(*) for that trn_TransNo is still 1.

For the dates, the new-record test also posts status 6 with an empty LapseDate and no LoginDate and still expects "n". The edit test saves Login with LoginDate 03-10-2026 and LapseDate 02-10-2026, reopens the record, and expects the login date back. While I'm there, I widen the repeat-status edit to post a new policy number, POL305Y. It should assert that the issue date stays 01-10-2026 but the policy number changes. I still need to check the update path to confirm txtPolicyNo is written on every save.